Web report creation currently swallows every failure during setup or XLS export, so callers get an empty or half-written stream with no sign that anything went wrong. Failures should reach the caller as exceptions, and the web-report-in-process flag must still be cleared. A missing project should still give an empty stream.

Right now the web report method wraps initialization and the ExportToXls call in a try with an empty catch. Any exception disappears, and the method returns whatever partial MemoryStream exists. The flag ReportProjectController.IsWebReportInProcess is cleared after the try on every path, which is the only thing the empty catch protects. I want the catch to clear the flag and then rethrow with a bare throw, so the stack trace stays intact. The clear after the try still covers success and the null-project case, and I'll update the comment to say so. I could use a finally instead, but the sibling methods follow the same catch-then-clear shape, so I'm keeping that pattern and changing all three the same way: CreateWebReport, the sizing-based one, and this one. Their comments and doc text also need to stop promising swallowed errors.

Tests should check three things. An export that throws now surfaces that exception to the caller. IsWebReportInProcess is false after both a throw and a success. A null project still returns an empty stream and does not throw.